The dispatcher service's Invoke and BeginInvoke overloads that take a Priority store the window call's result in a temporary variable and only then return it. This adds noise to otherwise one-line wrappers. Tidy them so each overload simply returns the window's result, with no change in behaviour.

Both priority-taking overloads in this service forward the action to _studioWindow. Invoke calls _studioWindow.Invoke(action) and BeginInvoke calls _studioWindow.BeginInvoke(action). Each one puts the result in a local named result, leaves a blank line, and returns that local. The local does nothing, because nothing reads or changes it between the call and the return. Returning the call's result directly gives the same value and the same type, and it makes clear that these methods are thin wrappers. The priority argument is still ignored, as it was before. I am leaving that alone, since honouring it would be a change in behaviour and not a tidy-up.

Because behaviour does not change, the call sites and the interface stay as they are. I only touch these two methods, and other parts of the project change separately. No new test is needed. Any existing tests that check the service returns the window's invoke result should still pass unchanged.